The trade rule set in the edit-rules menu creates its default override by filtering on a building category (tradepost), the wrong kind of value now that categories for recipes are being consolidated. Trade overrides should instead target the trade recipe category, so the rule applies to trade recipes consistently.

When the selected property is CreateGameProperty.RuleSetTrades, EditRulesMenu builds a new override. It calls SetEntityRule on ObjectPropertyCategory with (int)BuildingCategory.Tradepost and sets productionTime to 0.1f. That value is an int cast of a building enum, but the override is about trades, which are recipes. Elsewhere the recipe enums are being normalized: RecipeCategory now has DefaultItem and Trade, and ProductionState and FilterLogicSetting use None. So the matching value here is RecipeCategory.Trade. The `using Rule;` import seems to exist only for the building category, so I'll drop it once nothing else in the file needs it. I still need to check that.

Because the category is stored as an int, stored override ids probably stay compatible only if the enum values line up. I need to check how saved rule sets deserialize this field. A test should create a RuleSetTrades override and confirm that its category rule equals (int)RecipeCategory.Trade and that productionTime initializes to 0.1f.